The UI test classes each carry their own copy of the helper that clicks a main-window menu item and the helper that waits for a job to finish. ScaleSetTests even borrows the job-waiting helper from AutomationTests. These helpers should live in one shared place so every test class uses the same behaviour and they can't drift apart.

VmJobTests, AutomationTests and ScaleSetTests each define a private Shared Click. It calls Trigger on a ToolStripMenuItem's PerformClick with the given replies. VmJobTests and AutomationTests also each define JobEnds, which polls JobRows with WaitFor (limit 180) for the newest row with that name whose third column is non-empty, then returns the fourth column as the status. AutomationTests makes its copy Public, and ScaleSetTests calls AutomationTests.JobEnds. That couples two unrelated test classes.

I'm moving both helpers into the Views module as Public Functions, next to Trigger and Resource. Module members resolve unqualified, so the existing Click and JobEnds calls in these classes keep compiling unchanged. In ScaleSetTests, the AutomationTests.JobEnds prefix has to go. I'll keep the bodies identical so behaviour stays the same, including the 180 limit and the column checks. Any other test class that calls either helper, or still has a local copy, probably needs a look so nothing shadows or duplicates the shared versions. The existing job tests passing unchanged is enough coverage here.